On the email screen, pressing back while the side menu is open closes the menu as it should. Afterwards, though, the email page stack is wiped. Later back presses and page changes then no longer return to the inbox or other pages. Back with the menu open should only close the menu and leave the email pages intact.

In the back handler, the menu-open branch sets menu.AnimatedOpened to false and stays on the screen. But mStackFragments.Clear() runs after the if/else, so it also runs when the menu was only being closed. In the first branch the current inbox fragment, fromStack, has just been popped. Closing the menu therefore leaves neither that fragment nor anything beneath it on the stack. A later "tap delete_mail" then "back" has nothing to return to.

My fix is to move Clear() into the else branches that actually navigate to HomeActivity, in both places it appears. In the menu-open branch I also make fromStack visible again and push it back, so the screen looks and behaves as it did before back was pressed. The test should open the menu, press back, then confirm that delete and back return to the inbox. It should repeat this after switching folders, then check that two backs reach HomeActivity.